When a user enters an invalid filter condition in the controls form, the resulting broken expression goes straight into the item query. Instead, the user should get a clear message naming the offending field and value, and the list should stay unchanged rather than the query failing.

Right now the handler takes the string from filter.GetFilter(""), prints it to the console, and appends it to the IT_PARENT_KEY clause. The combined string goes to Environment.ServerObject.GetListItems, which feeds list.DataSource. The filter component can probably signal a bad condition by returning a string that begins with "INVALID", followed by two pipe-separated parts. Nothing here checks for that, so the marker text becomes part of the SQL.

I'll check for that prefix before building the query. I strip "INVALID ", split on '|', and put the two pieces into the "InvalidFilter" resource string, replacing %1 and %2, via mdlGlobal.LoadString. That goes in an informational MessageBox owned by this form, with the caption "JOIN Now". Then I return without touching the DataSource. The split expects at least two parts, so I should confirm that GetFilter always produces that format and that the "InvalidFilter" resource exists. A test should cover three cases: an invalid filter shows the message and leaves the list alone, a valid filter still queries, and an empty filter still queries.